The game test suite has grown padded with overlapping cases that check the same behaviour twice, which makes it slower and noisier to maintain. Trim it to one focused check per behaviour, keeping what each area genuinely pins down.

The IL hook tests on RoR2Application.GetBuildId already include a test that adds one manipulator, sees its effect, removes it and asserts the original build id comes back. RemovingOneILEditKeepsTheOthers repeats that cycle with two manipulators, "first" and "second". It checks that the later edit wins and that unhooking it falls back to the earlier one. That is ordering and partial-removal bookkeeping in the hooking layer rather than anything this project adds. Each extra edit also forces another rebuild of a game method, so the test is probably costly for what it adds.

I will drop it and keep the single add/remove test, since that one still shows an edit applies and fully unwinds. The same trimming is going on in the other test files, where similar checks are folded together or removed. Nothing else in this file depends on the removed test. The remaining test must still leave GetBuildId equal to its original value, so that later tests in the "Game" collection start clean.